The profile controller in Selririx.Pocoran.Controllers.Common does not compile. The temporary trophy-display check refers to a member spelled `troPhies` and uses an `IsNullOrEmpty` helper that is not in scope. The build should succeed, and profiles should show their trophy icons again.

Right now the trophy branch tests `profile.trophies != null || !profile.troPhies.IsNullOrEmpty()`. The second operand is a casing typo for `trophies`, so the compiler rejects it. The `IsNullOrEmpty` call on the collection is probably an extension method from `Selririx.Framework`. This file only imports UnityEngine, UniRx and the Pocoran namespaces, so the call would not resolve even with the spelling fixed. Several other files in this batch also gain `using Selririx.Framework;`, which fits that namespace holding shared helpers. I'll import the namespace rather than replace the call with an inline count check, so this file keeps the same convention.

The fix is just the corrected member name plus the import. I'm not touching `CreateTrophyIcon(profile.trophies, true, 12)` or the text-box repositioning that follows it. The `||` in the condition deserves a separate look, because when `trophies` is null the right-hand side still runs. To check the fix, the project must build, and a profile that has trophies must show its icons.